Across the scripts, components are still fetched with the older typeof-and-cast form, and some parameters have terse names like v, pc and obj. This is noisy and easy to get wrong. Switch to the typed generic calls and clearer parameter names, and keep behaviour unchanged.

In this controller, setQuality gets the ColorCorrectionCurves component from CameraControllerScript.theInstance by passing typeof(ColorCorrectionCurves). It casts the result, holds it in a local, and then sets enabled from colorEffect. Using the generic GetComponent<ColorCorrectionCurves>() gives the same component with no cast, so I can set enabled in one expression. One thing stays the same: if the component is missing, both the old form and the new form fail at the same point. I am not adding a null check, because that would change behaviour.

The parameter of updateObjectQuality becomes spawnedObject. The comment inside it already talks about a spawned object carrying no quality settings of its own, so the new name matches. The method is static, and renaming a positional parameter does not break callers, though any named-argument calls would still need a look. The same cleanup runs through the other scripts. No new test is needed. The scenes should behave as before, and the colour effect toggle should still switch the camera effect.